When one candidate has been submitted to the same requisition more than once, the Withdraw and View Resume buttons on a later submission act on the wrong one. They withdraw the earlier submission or open its resume. Each row's buttons should act on that row's own submission, so recruiters never withdraw or review the wrong record.

Right now the Withdraw and View Resume taps pass the row's ReqCandID as the command parameter. WithdrawCommand and ViewResumeCommand then use FirstOrDefault on SubmissionList, matching ReqCandID, to find the ReqSubID. When the same candidate appears in more than one submission, that lookup always returns the first match. So a later row withdraws, or shows the resume of, the earlier submission. The fix is to bind the parameter to ReqSubID, which identifies the row, and to derive ReqCandID from it. I could instead pass the whole submission, as Details does, but that would change the parameter type for both commands. A ReqSubID is enough and keeps Command<int>. WithdrawCanSubID still holds the ReqCandID, so its doc comment needs rewording, and so do the binding comments.

The tests extend the existing withdraw and resume cases in this file. Candidate 9010 also has submission 7012. After the first submission is withdrawn, the remaining Withdraw button must send ReqSubID 7012. Tapping the third View Resume must send CandidateID 9010 with ReqSubID 7012.